The HTML5 canvas output has three visible defects. Rotated text, such as the left axis title, comes out horizontal because the requested angle is ignored. Semi-transparent colours are drawn fully opaque, and fully transparent ones (for example a Transparent pen) are drawn fully opaque as well. An ellipse that is taller than it is wide spills outside its bounding rectangle. Charts exported to HTML5 should match the other renderers: text at its angle, colour alpha as real opacity, and ellipses that fit their bounds.

The text routine always emits a single fillText at (x, y+2). The degangle it receives is never used, so a vertical axis title comes out horizontal. Canvas fillText has no angle parameter, so I can't just pass the angle through or adjust the coordinates. I'll wrap the call in ctx.save, then translate to (x, y), rotate, draw at (0, 2) so the 2 px top-baseline nudge still applies in rotated space, and finish with ctx.restore. The rotation is the negated Deg2Rad of the angle. Canvas rotates clockwise for positive angles with y pointing down, and chart angles run counter-clockwise. When the angle is 0 I keep the existing single fillText, so horizontal output stays byte-identical.

HTML5Color has its alpha logic backwards. Any A > 0 produces plain rgb, which drops partial transparency. Only A == 0 reaches the rgba branch, and there it computes 1 - 0.01*A. That gives 1, fully opaque, for a transparent colour, and the formula treats alpha as 0–100 rather than 0–255. The fix is to use rgb only when A is exactly 255 and otherwise emit rgba with A/255.0. Alpha 51 should then print 0.2, and Color.Transparent should give "rgba(255, 255, 255, 0)".

For ellipses, the radius is currently the larger half-side. The following vertical scale is probably height/width: the old comment describes width 100 by height 50 giving radius 50 and scale 0.5, and the expected tall-ellipse output below is consistent with it. That holds when the ellipse is wider than it is tall. When it is taller, the radius is already height/2 and then gets stretched by a factor above 1, so it overflows. Using width/2 as the radius always gives the correct shape once the vertical scale is applied. The same ternary appears in the pen-only ellipse path and in the filled/gradient path, and both need the same change. The comment also needs rewording, because it currently says "squashed".

Tests should pin down the exact emitted strings. Ellipse(10,20,30,60) with a 51-alpha red brush and a transparent pen should produce fillStyle rgba(255, 0, 0, 0.2), translate(20,40), scale(1,2), arc radius 10, and strokeStyle with alpha 0. A chart with a left-axis title should produce rotate(-1.571), followed by fillText at 0,2, followed by restore.